Permission sanction emails and alerts misbehave. When a request is forwarded or pending, the email often lacks the approval link, or the link carries the wrong status. This is worse when the UI language is not English. After sending, a generic "not sent" style alert appears even when email or SMS did go out. The "not sent to these employees" warning also fires when every recipient was reached. Links and alerts should reflect what actually happened.

In the email-building routine, Status first arrives as a raw value such as "Approved", "Forwarded" or "Pending". It is then overwritten with a localized label from rm.GetString using the current culture. Later the code compares Status to "Forwarded" or "Pending" to decide whether to insert the approval link into <<LinkData>>, and it also appends Status to the query string. By then Status holds display text. The comparison probably fails for any translated label, so the link branch is skipped, and when it does match, a translated word goes into the URL. I want to keep the raw value in a local, strStatusValue, before localizing. Then I use it for both the branch and the &Status= parameter, while the body keeps the localized label. That is less fragile than comparing against localized strings.

Further down, the final bare else shows a fallback alert whenever earlier branches miss. It should only run when neither checkEmail nor blnCheckSMS is true, so I am narrowing it to that case. Lastly, NotSendedEmployeeCodeId is tested against null, but it is probably initialized to an empty string and appended to, so the check is always true. Comparing to "" fixes this, though if it can ever be null, that path would now fire. I still need to check how it is initialized. Tests should cover a non-English culture with a Forwarded request getting a link with Status=Forwarded, and no unsent warning when all recipients succeed.